The converter that turns a cost-estimate item's record type into its display label no longer matches the `RecordType` enum it switches on. The enum cases are now named by short record codes (Pr, Sp, Pa, Se, I, Si, Sg) instead of descriptive names. We need the converter to build against that enum and keep showing the same resource string for each record type, so cost-estimate items keep their correct type labels.

Today the converter switches on `CostEstimateItemTypes.RecordType` and uses the descriptive member names `Unspecified`, `Section`, `Parameter`, `SheetItem`, `Item`, `Amount` and `GMTitle`. Each case already returns a resource keyed by a short code, such as `costEstimate_RecordTypePr` for `Unspecified` or `costEstimate_RecordTypeSi` for `Amount`. The enum in `JalvaTro.Data` probably now exposes those codes as its member names, so the old case labels no longer resolve. The fix follows from the resource keys themselves: each case becomes the enum member whose name matches its resource suffix, so `Pr` maps to the Pr string, `Sp` to Sp, and so on through `Sg`. I keep the existing pairings rather than rethinking them, because the keys already show which label belongs to which code. The fallback for unknown types is unchanged. It still yields the "Type:" label with an empty name.

The file imports both `JalvaTro.Data` and `GalroVan.Core.Classes`, and `CostEstimateItemTypes` may well resolve ambiguously between them. I therefore pin it with a using alias to the `JalvaTro.Data` type rather than fully qualifying every case label. Other places that refer to the old member names will probably need the same renaming, and I still need to search for them. A test should check that each of the seven codes returns its matching resource string, and that a value outside the enum still produces the empty name.